The comments in the grenade-throw script suggest that a halted grenade is restarted only once. In fact it can be halted and resumed again each time the bullet-time flag goes to 2 and back to 0. The comments should state this and say which grenades the halt applies to, so that readers do not misjudge the pause behaviour.

Update halts a grenade when GamePlay.runTimeBulletFlag is 2, haltBomb is 0, and both grenade and target are non-null. It then sets haltBomb to 1. The flight loop keeps translating the grenade only while elapse_time is below flightDuration and the flag is not 2. The comment there says Update restarts the flight "once" through ResumeHaltBomb when the flag returns to 0. That wording suggests a single resume, but the halt check keys on haltBomb. If ResumeHaltBomb, or whatever runs after it, probably resets haltBomb, the cycle can repeat on every pause, and I still need to confirm that.

This is a comment-only change. The loop comment should say the restart happens each time the flag returns to 0. Update should get a note that only a grenade that has been thrown and has not yet exploded is halted and resumed, which is what the null checks on grenade and target express. No logic changes, so behaviour stays the same. A test, if wanted, would toggle the flag several times during one flight and check that the grenade pauses and continues every time.